Several data-source screens in moderation misbehave. A form that posts `model.*` fields is rejected when the host carries its own port. An edit whose refresh fails leaves the restored source with a stale version and a signature that no longer matches. A folder owner with no data-source rights cannot rearrange their own folders. Delete works through a plain GET, and it puts raw names into its HTML message. The join page and the Excel save trip over edge inputs. Test actions accept the stored password without checking the user's right on the source. All of these should behave correctly, and each should be pinned by a test.

The moderation controller's column-list and test actions bind a model whose form fields are named with a `model.` prefix. The validation tidy-up removes the keys "Port" and "Query", so for a SQL Server source the required-port error under "model.Port" survives. A user who types the port into the host, as "127.0.0.1,14333", gets a validation failure. Removing "model.Port" and "model.Query" fixes this. The test has to post real form-encoded `model.*` fields rather than JSON through `Site.Post`, because that is what the page sends, and assert `success`.

When an edit is saved and the refresh then throws, the controller restores the row from `backupDs`. The restore copies name, detail, schedule and similar fields, but not `Version` or `ModelType`, and it never recalculates `Sign`. The row therefore comes back with the edited version and a signature computed over different data, and `GetInfo` reports a broken sign. I will carry `ModelType` into the backup and restore `Version` and `ModelType`. Then I will recompute the sign with `Integrity.Instance.CalcSign`. The test edits with a failing query and expects a 500. After that it checks that `Version` is still 0 and that `sign` is true. The API test does the same against its own path.

The folder move for a user without rights on any source probably fails because the permission filter comes back empty and the move is refused wholesale. That code still needs a look. What I want pinned is the intended rule: such a user can move one of their own folders into another, but a folder cannot be moved into its own descendant. I will create "pg-mover", insert two owned packages directly, and move sub into top. That must succeed. Top into sub must return "امکان انتقال وجود ندارد".

Delete should accept only a POST carrying the anti-forgery token, via `[HttpPost]` and `[ValidateAntiForgeryToken]`. Names it echoes into `messageText` should be HTML-encoded, as the single-delete path now does with `HttpUtility.HtmlEncode`. The test issues a GET with the ids in the query string and checks that the row still exists. It then fetches a token from a chart edit page through `ChartsTests.Token` and posts a form that deletes three items. One of them is named "pg-<i>marked</i>", and the message must contain "<b>pg-&lt;i&gt;marked&lt;/i&gt;</b>". This replaces the old JSON delete call, which would no longer pass validation.

The remaining points are edge cases. The join index must still render when another source's schema is just `<NewDataSet />`, so I set that schema on a throwaway source and delete it afterwards so later assertions stay clean. Excel Save with no `Id` at all, not only `Id = 0`, must still say the file has to be uploaded first.

The test actions use `GetPassword` to swap "********" for the stored password. That should happen only when the caller holds the edit right on the named source. `TestMsOlap` therefore gets a `HasPermissionForActionWithException` check when `model.Id > 0`. The test calls `TestMsOlap` with a source the admin cannot reach and expects the access message. For the web resource, I will delete the role permissions on "pg-web" and post a test with the masked password, which must now fail. The web resource controller's own check is in a file I still need to change.